When an app posts an activity, the activity ID that gets passed to the member's dynamic feed is wrong. It is the count of affected rows (1), not the new App_Activity row's ID. Feed entries should point at the activity that was actually just inserted.

Right now the insert into App_Activity goes through DbHelper.ExecuteNonQuery. That call returns the number of affected rows, so ActiveID always ends up as 1 after a successful insert. That value is then passed to UserDyn twice, once as the ID and once as its string form, whenever CheckPrivacyInfo allows "ActSecede". Every feed item therefore references activity 1, whichever row was really created.

I'll append "select @@Identity" to the same statement and switch to ExecuteScalar on the same transaction, so the new identity comes back in one round trip. SCOPE_IDENTITY() would be the stricter choice if there are triggers on App_Activity. That still needs a look, but @@Identity probably matches the pattern used elsewhere. ExecuteScalar returns a decimal, which Convert.ToInt32 handles. A test should post two activities and check that the feed rows carry their distinct activity IDs rather than 1.